Callers of the shared state services always have to pass forceReload to GetEntityAsync, even though they almost always want the cached copy. Also, saving an existing entity reports a state-change reason that subscribers don't expect. Reading from the cache should be the default, and updates to existing entities should be reported as Changed.

Today GetEntityAsync is declared with a required forceReload on both IEntitySharedStateServiceBase and the abstract EntitySharedStateServiceBase. Every caller therefore spells out the flag, including code using the holiday, base voice and meal voice services. I'll give the parameter a default of false in both places. In C#, the default is taken from the type the caller compiles against. Calls through the interface or the base class will pick it up. The overrides in subclasses keep the plain parameter, so a caller typed as the concrete class probably still has to pass it. That is acceptable but worth noting.

In the same base class, the method that stores an entity picks StateChangeReason.Added for new entities and Updated otherwise. I want the existing-entity case to report Changed instead. I still need to check the enum and every subscriber that switches on the reason, so that none of them keeps matching Updated.

A test should check two things. First, GetEntityAsync(id) called through the interface serves the cached entry without calling the RPC. Second, saving an existing entity raises Changed, while saving a new one raises Added.